Opening the URL rules screen hangs when no rules are cached yet, so the editor never appears. The screen should open normally on first use, and saving from it should write the same rule list the user just edited.

Right now the method takes this.semaphore and only then, if items is null, awaits GetItems(). The comment just above already warns that GetItems waits on the same non-reentrant semaphore. So on a cold cache the second WaitAsync never completes and the navigation to Routes.UrlRules never happens. I'll load the items first and take the semaphore after the null check. That way the only wait that happens while the items are null belongs to GetItems itself. Another option is to release and re-acquire around the call, but that is clumsier and easy to get wrong in the try/finally. The warm-cache path behaves as before.

The save callback handed to UrlRulesViewModel currently calls SaveAsync() with no arguments. I want it to persist the exact list the view model edits, including the default "*" Allow rule added when the list is empty. So I'll pass items. I still need to check that a SaveAsync overload taking the list exists and takes the semaphore properly. A test should open the screen with an empty cache and check that it navigates without hanging. It should also check that a save writes the edited list.